The definition helper that these insert and remove paths use to mirror an expression into each target's list has a name suggesting it walks a hierarchy. That misleads readers about which targets receive the change. It should be named for what it does.

On insert, the code raises the inserted event with Item1 of the tuple handle. It then hands a lambda to definition.ApplyToHierarchy, and for each target that lambda calls retriever(target).Insert(index, expression). On remove, it raises the change, calls RemoveGridObject, and then uses the same helper to call retriever(target).Remove(expression). The helper's name implies a walk over a parent and child hierarchy. What these callers rely on, though, is being visited once for every model that depends on the definition. That is the behaviour the name should state.

I'm keeping both lambdas and the order of event, grid removal and propagation exactly as they are. Only the call target changes, to ForEachDependentModel. The method itself is declared on the definition type elsewhere and needs renaming there. I still need to find and update any other callers, and check that its enumeration is unchanged. A test should pin down that after an insert or a remove, every dependent model's retrieved list reflects the change at the right index.